When the profile's MonthBeforeDelete setting holds text that is not a number, such as "six", closing the My Data window should still save what the user typed, for example the company name. A bad setting value should fall back to its default and never cost the user their data.

In ConfigurationHelper, GetNumber returns the default only when the value is missing. Any other value goes through int.Parse with the invariant culture, so "six" throws a FormatException. The MyDataViewModel constructor wraps its read of MonthBeforeDelete in a catch. The closing path probably reads the setting or saves through code that does not catch, so the exception stops the save. Adding more try/catch blocks around each caller would only hide the cause. A better fix is for GetNumber to use int.TryParse with NumberStyles.Integer and return the default when parsing fails. A missing value still gives the default, because TryParse on null returns false. The constructor's comment then needs rewording: only a configuration that can't be read reaches the catch, which leaves the value at 0.

The new test sets MonthBeforeDelete to "six", builds the view model, sets the Name, runs WindowClosingCommand, and asserts that "Corner shop" lands in the second column of the profile's company row. I am also tightening the Spanish language test. It records the model's PropertyChanged names and asserts that setting SelectedLanguage raises exactly one notification, "SelectedLanguage". That pins the current behaviour of the language setter and keeps it free of extra notifications.